The data query service no longer builds against the current schema and service-description contracts. Schema class descriptions now hand back their related classes, attributes and relations as lists rather than arrays. Validated columns carry their type under a different property name. A service's operations are expected as an array. The data query code still assumes the old shapes, so the business layer fails to compile. Please bring it in line with the current contracts without changing behaviour: filter detection, pickup and relation lookups, and column typing must work exactly as before.

The query code talks to the schema in several places. When it builds a data definition, it decides whether filters apply by scanning the RelatedClasses of the first entity type with Array.Exists. It looks for the schema class in a one-to-many or many-to-many relation. When it resolves extra filter values, it uses Array.Find over a class's Attributes to find a pickup attribute, and over its Relations to follow a relation by its left attribute name. Column metadata from the schema's column validation is read through DataType, both when query columns are filled and when an expression's type is worked out. When a list operation is attached, the service info gets a fresh List<OperationDescriptor> holding that one operation.

My reading of the contracts is that those collections are now List<T>, so the static Array helpers no longer accept them. The validated column exposes its type as ValueType. The service description's Operations property is typed as an array. Some of these types probably live in the platform schema data contracts namespace, so the file needs that namespace imported. The new partial file that sits beside this one already uses Relations with LINQ's FirstOrDefault, which fits the list shape.

The smallest faithful fix is to switch each call to the instance form: RelatedClasses.Exists, Attributes.Find, Relations.Find. I keep the predicates character for character, including the Cardinality pattern and the pickup and left-attribute conditions, because the goal is behaviour parity. I could rewrite these with LINQ Any and FirstOrDefault, but List.Find and Exists keep the shape closest to the old Array calls. That keeps the null semantics identical, since Find returns default when nothing matches and the existing null-conditional chains still apply. For Operations, a one-element array literal replaces the list. For the column type, the read simply moves to ValueType on both sites, and the ColumnType.Boolean branch for conditions stays as it is.

There are edge cases to keep in mind. GetType or GetClass may return a class whose collections are null. The old Array calls would have thrown in that case, and the instance calls throw too, so nothing new appears there, but it is worth a look. The pickup path still dereferences attribute?.PickupClass, which I leave alone. Other places that construct or consume these contracts, and the persistence-side runtime repository, probably need the same treatment, so I should grep for RelatedClasses, Relations, Attributes, DataType and Operations across the solution.

Tests should pin down three things. A data definition over an entity type whose related class has one-to-many or many-to-many cardinality gets its filters, while one-to-one does not. Extra filters built from a long value resolve the pickup class and its database column, and string values resolve the relation's right class. Validated expression columns report the schema's value type, or Boolean when the expression is a valid condition.